In the playlist items grid, the user cannot drag selected rows to move them to another position in the list. Pressing the left button and moving the mouse starts no drag at all. Users want to reorder playlist entries by dragging them. The drag should start only after a deliberate move, and it should act on the current selection.

The playlist items grid already records `mouseDownPoint` on mouse down and clears it afterward. It also has a `QueryContinueDrag` handler that cancels when the right button is pressed. Nothing on this grid ever calls `DoDragDrop`, so that drag machinery never runs. I am adding a `MouseMove` handler in the same form as the content grid and device grid handlers. It returns early unless the left button is held and a down point is recorded. It also returns while the pointer is still inside the system `DragSize` rectangle centred on that point, and when there are no selected rows. Otherwise it packages `SelectedRows` under the `DataGridViewSelectedRowCollection` type. It clears `mouseDownPoint` so the drag does not restart, sets `dragParent` for the duration of the drag, and offers only `Move`, because this is a reorder.

After `DoDragDrop` returns, I reset `dragParent` and stop `timerPLAutoScroll`, so that auto-scroll started during the drag does not keep running. The handler still has to be attached to the grid's `MouseMove` event, probably in the designer. The drop side should then be checked to confirm it reads that data format. A test should check three things: small jitters do not start a drag, a right-button cancel works, and the timer is stopped after both a drop and a cancel.